The capture device code calls the frame-rate conversion helpers through an unqualified `Util`. That name is ambiguous or points at the wrong helper class, so the file fails to build or picks up the wrong conversion. The calls must reach the capture library's frame-rate helpers explicitly.

In two places the device code turns `_captureControl.Framerate` into a number. The first is where `frameRate` is computed as a double when a capture control exists. The second is the duration-capture path, where `Duration` is re-stamped with an int frame rate before it goes to `StartCaptureDuration`. Both calls go through a bare `Util` identifier. That is probably ambiguous now, or it resolves to some other `Util` class that is in scope in this namespace. The conversions belong to the `CyriRel` helpers that understand the control's frame-rate type. I want to qualify them as `CyriRel.Util`, which keeps the change local. Adding a using-alias or renaming the other `Util` would ripple into other code.

Behaviour should not change, as long as these are the same methods as before. Someone still needs to check for other unqualified `Util` calls elsewhere in the file that have the same ambiguity. A test should confirm that the double and int conversions give the expected values for common rates on both paths.